In Single mode, a player who has a gamepad connected but no DroneFighter controller has no way to set up the pad. The gamepad mapping wizard never appears, so the pad cannot fly the drone. When Single starts with a joystick present and no DroneFighter, the mapping wizard should open, and other UI input should wait until it finishes. After that, the mapped sticks should steer the drone in mode 2. This should be pinned down by a test from start to finish.

Single's start checks for a DroneFighter and, if one is there, starts its serial control through NativeMainBridge. It then pushes the next DroneFighter search out by twice dronefighterSearchTime. If there is no DroneFighter, nothing else happens, even when Input.GetJoystickNames() reports a pad. The cause is simply a missing branch. I'll add an else-if after the DroneFighter case, so the DroneFighter still takes priority and the wizard only appears when a pad is the sole option. That branch instantiates the "Common/GamePadSetting" resource and sets its endSetting callback to EndGamePadSetting. It also switches the UI camera's event mask to "Loading" so that nothing else reacts while mapping is in progress, and places the wizard under the screen with SetTransform. EndGamePadSetting probably needs to restore the mask and remove the wizard, and I should check that it does. The search-time line stays as it is.

The test needs a Single scene, so FlightTests gains a StartSingle helper. It builds the load manager, the fade screen, the FPV view, the screen with its controllers, and the alarms, then ends the fade. The test registers a GamePadSetting prefab whose arrow fields point at inactive children, then sets Input.joystickNames to a single pad.

The test should pin down that the wizard shows ArrowLeftLeverUp first, that pressing every step closes it, and that the mapping then drives the drone. That means: take off, wait until flight is enabled, advance 5 s, set the left stick to full up and half left and the right stick to full right. After a few frames LastControl should read 70, 0, -35, 70. These are roll, pitch, yaw and throttle of 100, 0, -50 and 100, each scaled by 0.7. This checks both the axis signs (-1 at up and at left) and the mode 2 layout.